Two public identifiers in the CrazyBus code are misspelled. The UI manager's warning method is called "showFightWarming", and the Shop trigger list is called "colliers". They should read as warning and colliders. Every caller and the Shop doc comment should use the corrected names, so the code is easier to search and read.

Right now GuideLevel calls UIManager.GetInstance().showFightWarming() at guide step 11, and it reads shop.GetComponent<Shop>().colliers (or shop2's) to get the objects inside a pickup point's trigger. Both names are typos. The method shows the "warning" tip, and the list holds colliders added in OnTriggerEnter and removed in OnTriggerExit. Nothing in the behavior is wrong. The names just mislead anyone who searches for "warning" or "colliders". I'm doing a plain rename rather than adding correctly named aliases next to the old ones, because keeping both would only spread the confusion.

The rename has to reach every reference at once. That means the method in UIManager, the field and its doc comment in Shop, the two branches in GuideLevel, and InitGame, which also calls the warning and loops over each shop's list. One thing needs a check. colliers is a public serialized field on a MonoBehaviour. It is assigned in code and filled at runtime, so losing any serialized data on rename probably doesn't matter, but scenes or prefabs still need a look. Beyond compiling, a test should confirm that a shop's colliders still track objects entering and leaving its trigger, and that the guide warning still shows.